On the dose count screen, a Dose Amount entered the way a user enters it (typing "62.5" and tabbing out, which turns the box into "$62.50") is not saved correctly. The value needs to persist as 62.5 in the dose_amount column, and the box should still read "$62.50" after saving.

The existing test for the new-record path sets txtDoseAmount by writing "45" straight into Text. That skips the currency formatting a real user triggers on leaving the field. So the test never covers the case that matters: the box holding "$62.50" when the save runs. On the save side, the grid column colDoseAmount binds to @dose_amount with parameterType SqlDbType.Float. A currency amount is probably not carried cleanly through a Float parameter. The fix I plan is to declare that parameter as SqlDbType.Money, which matches what the field represents. Whether the "$" text is parsed before it reaches the parameter is something I still need to check in the binding code.

I'll make the test act like a user. It focuses the box, types "62.5" with Part045ControlsTests.Type, then sends a Tab WM_KEYDOWN through PreProcessMessage so the formatting on leave runs. It then asserts that dose_amount converts to exactly 62.5m and that the box text is "$62.50" after the save, which shows the display formatting survives the round trip.